The stock entry screen crashes on ordinary typing mistakes. A barcode or stock code shorter than two characters, a quantity that is empty or not a number, or a box count that is not a whole number each raise an unhandled exception instead of being handled. Also, when the server reports a failed slip save with "-1", the user sometimes gets no message. Wanted: bad input is flagged or defaulted without crashing, and every failed save shows the "Sisteme Fiş Kayıt edilemedi." warning.

The scale-barcode check calls Substring(0, 2) on StokKoduYadaBarkodu before anything else. So a one-character or empty code throws before it can fall through to the normal lookup that the comment describes. I put a length check of at least two in front of the whole prefix test. Because && short-circuits, none of the prefix comparisons run for shorter codes, and those codes are then looked up as typed. That matches the comment's intent better than wrapping the block in a try/catch.

The quantity guard uses double.Parse on txtMiktar.Text. An empty field or text like "abc" throws instead of turning the box red. I switch to TryParse and treat a failed parse the same as a negative number: red background, select all, focus. The later re-parse that rejects an exact 0 is probably only reached when this guard passes, but I still need to confirm that. The box count has the same problem. int.Parse on txtKoliNo.Text throws for any non-empty text that is not a whole number. Here I fall back to 1, a single box, rather than blocking the save. The empty case still skips the assignment as it does now.

On the save result, one existing inner branch already shows "Sisteme Fiş Kayıt edilemedi.", but a "-1" in sonucFatura[1] can probably land outside that branch and pass with no message. I add an else-if on "-1" that shows the same warning. The clearing and reloading after the block stays as it is. Tests should cover a one-character code, an empty and a non-numeric quantity, a non-numeric box count (expecting 1), and a "-1" result showing the warning.